Several methods, such as the permission lookup in UserAuthorizationInfoProvider, store their final result in a local variable only to return it on the next line. This is noise when reading the code. The methods should return the computed value directly, with no change in behaviour.

In UserAuthorizationInfoProvider the permission lookup filters the profiles to those whose NodeId is among the ancestor ids, flattens them to their permissions, applies Distinct, and materializes the result with ToArray into a local named permissions. That local is returned at once and used nowhere else. The same pattern shows up in WorkspaceHierarchyBuilder: hierarchyNode, childNode and the Guid id built from the MD5 hash. Each variable only adds a line and a name without explaining anything.

I will return the query expression directly and keep the comment about Distinct, since it still describes the chain. I keep ToArray, because dropping it would hand callers a deferred query instead of an array. I could add a pipeline or a helper, but that would go further than needed. Existing tests for permission resolution and hierarchy ids should still pass unchanged, and no new test is needed.